The ribbon tests never exercise the Apply License button. Pressing its apply button opens a modal message box, and nothing closes it, so a test of that path would hang. I want a test proving that a made-up licence code is refused with the "This licence code is not valid." message. It should close the message boxes on its own so the suite keeps running unattended.

The existing ribbon tests run inside WithAddin and drive buttons through host.Click. Clicking AdxRibbonButton16 brings up the ApplyLicense form. Because the test can find that form afterwards in Application.OpenForms, it is probably shown non-modally. Pressing its SimpleButton1 is different: it ends in modal message boxes, possibly more than one, since the version check comes first. I would rather not change product code so it routes message boxes through something a test can swap out. Instead I'll run a Windows.Forms.Timer at 100 ms while the click runs. Its Tick still fires inside the modal loop on the UI thread. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, records the text and closes the box. I match by name because I probably can't reference that type directly. The reflection depends on a private field name, so if a library update renames it, GetField returns Nothing and GetValue throws inside the Tick handler before the box is closed.

The helper returns every text it collected, so the assertion uses Contains and doesn't care whether an earlier message appeared. The helper is Friend Shared so other test classes can reuse it, just as PortfolioTests will reuse RibbonTests.WithAddin. A Finally block closes the ApplyLicense form if it is still open, so a failure doesn't leak it into later tests. The test pins down the exact refusal text.